A connector's display name (for example "SQL Server") is fixed when the connector type is registered. If translations are loaded or changed after that, the connector keeps its old name in the UI. The display name should reflect whatever translations are available at the time it is shown. Without that, users see untranslated or stale connector names.

Today the constructor works out `DisplayName` once. It asks the localizer for a name keyed by the connector type. If that gives a non-empty value different from `ConnectorType.Name`, it uses it; otherwise it uses `CreateConnector().DisplayName`. The result goes into a get-only auto-property. The localizer is consulted only at construction, so any translation added later is never seen. Registration probably happens before the localization resources are loaded, so the cached value is wrong for the rest of the session.

I keep the localizer in a readonly field and turn `DisplayName` into a computed getter that applies the same rule on each read. The null localizer still falls back to the connector's own name. I could add a refresh method, but callers would have to know when to call it; computing on demand avoids that. The cost is that each read may call `CreateConnector()`, building a connector just to get its name. That is probably cheap, but it is worth checking that construction has no side effects. A test should register a type, load a translation afterwards, and check that `DisplayName` returns the translated name. It should also check that the connector's own name is used when the translation is missing, empty or equal to the class name.